The generated EndInvoke wrappers on the IL2CPP delegate types pass their exception slot to il2cpp_runtime_invoke by ref, which probably no longer matches that method's exception parameter. The wrappers must build against it again and keep reporting native exceptions as managed ones.

In EndInvoke on del_ret_void_param_ulong_float_float_float, the code puts the async result pointer into the argument slot value. It then calls IL2CPP.il2cpp_runtime_invoke with value2 passed by ref, and hands value2 to Il2CppException.RaiseExceptionIfNecessary. The native call writes the exception pointer and never reads it, so the binding probably declares that parameter as out now. C# then rejects the ref argument. I am switching the call site to out value2. The other option, changing the binding back to ref, would mean callers have to pre-initialise the slot for no benefit.

The same call shape appears in many delegate wrappers: the void ones, the SQLite callbacks and the bool-returning ones. Each needs the same one-word edit. I still need to check whether value2 is declared with an initializer that becomes redundant under out. A test should run a delegate's EndInvoke in both cases. When the native side throws, a managed exception should be raised. When nothing is thrown, the slot should stay zero and the call should return normally.